The main UI's mission box tests do not cover a box whose skip time has already passed by the time the host's box update arrives. In that case the box at home should show its mission progress, not the locked skip countdown. Without such a test, a regression that leaves the box stuck on the countdown view would go unnoticed.

The main UI tests show the main UI at home, drive state through the models, push a notification and then inspect the view tree. What they do not check is a box mission whose trigger time lies in the past when a box update comes in. I want a test that sets PlayerInfoModel's CurrentTimestamp to a moment after the box's triggerTime. The timestamp is in seconds and triggerTime in milliseconds, so 1700000010 against 1700000000000 is ten seconds later. The test then puts a DBoxMission into MissionModel's boxMissonDic at key 1, runs a host frame, sends ApplicationCMD_MISSION_BOX_UPDATE, and checks that Rect_Box1's RefreshNowImage is inactive.

I assume RefreshNowImage is the part of the locked countdown view, so its being hidden stands for "progress shown". That needs checking against the view code. The test changes shared singletons, so a finally block has to restore the timestamp, remove the dictionary entry and hide the UI, or later tests would see the leftover state. I run one frame before notifying in case the view updates its time once per frame. No production code changes come with this test.